The gold-and-M store has gold pack buttons, but it has no M pack buttons in UIGrid_M. Buying M only works by sending GetMMoney directly, with StoreCtl.selectidx left at whatever was chosen last. Each M pack should be its own button that buys that specific pack, in the main menu and in battle, and shows its M amount and gold price.

Today the GoldStore scene builder fills UIGrid_G with gold0–gold5, each carrying a GoldOnClick, and leaves UIGrid_M empty. GetMMoney on MainUIMgr or GameUIMgr reads StoreCtl.selectidx and buys shop_exchange row selectidx + 6. So the pack bought depends on stale selection state, and the battle test has to call GetMMoney blindly. I'll add a small click component alongside GoldOnClick. It holds idx, fills its M and gold labels from shop_exchange[idx + 6] in Start, and on click sets StoreCtl.selectidx before calling GetMMoney. It routes to GameUIMgr when the loaded level is "GameScene" and to MainUIMgr otherwise. The builder then creates mpack0–mpack5 in the same loop as the gold buttons.

The battle test should click mpack2 and still expect row 8's price and M. The menu store test should check that each button buys its own row in both camps (userGroup 2 and 1). It should also check that too little gold still gives popup 6 and leaves gold unchanged.